The season provider code works but is very hard to read. Local variables have names like num through num8, obj and value. Logger calls and null checks carry noisy casts, and some divisions have casts that add nothing. Anyone trying to follow how the day of year, year index or a season's day range is worked out has to decode each number by hand. I want the Seasons-backed path, the fallback calendar and the season range lookup to read clearly, with meaningful names and no redundant casts. Behaviour, log text and results must stay exactly the same.

Right now SeasonProvider reflects into the Seasons mod to get the state object, the current season index, the day in season, the year length and the world day. From those it builds a SeasonInfo. If that fails, it falls back to a fixed calendar built from Plugin.FallbackDaysPerSeason and EnvMan.instance.GetDay(). The logic itself looks right, and the comments already give worked examples: Summer day 3 with 10-day seasons gives 13, and world day 93 with day of year 13 and length 40 gives year index 2. The trouble is only that the code the comments describe is written as num, num2, num3 and so on. Checking the arithmetic against those comments means keeping a mental table of which number is which.

So I'll rename the locals for what they hold. In GetFromSeasons these are state, seasonIndex, dayInSeason, yearLength, worldDay, daysBefore, daysInSeason, dayOfYear and yearIndex. In GetFallback they are daysPerSeason, yearLength, worldDay, dayOfYear and seasonIndex. The plugin lookup's out variable becomes pluginInfo. In the range lookup the running start becomes first and the season length becomes days. Choosing the same names across both paths matters, because it makes it obvious that the fallback fills the same fields the same way. I'm keeping the renames local and leaving the control flow alone rather than restructuring, so the result is easy to check against the current behaviour.

Next, the casts. The (object) casts on the string arguments to Plugin.Log.LogWarning can go. A string argument probably still binds to the same object-taking overload, so the messages stay identical. In YearProgress, the (float) on YearLength is redundant, since the numerator is already float and the int divisor gets promoted. The same holds for the (double) on yearLength in the year-index calculation. The double-cast null checks, (UnityEngine.Object)(object)EnvMan.instance != null, are the one place I need care. Unity's overloaded equality is what treats destroyed objects as null. As long as EnvMan derives from UnityEngine.Object, which it probably does as a MonoBehaviour, writing EnvMan.instance != null still picks that overload, so destroyed-instance handling shouldn't change. I'll confirm the type's base before relying on it.

There are edge cases worth keeping intact, not just the happy path. The early return of default(SeasonInfo) when the state is null, or when the day or year length is not positive, must stay. So must the clamping of dayOfYear to 1..yearLength and the Math.Max(0, …) on the rounded year index. In the fallback, the modulo arithmetic for worldDay 1 must still give day of year 1 and season index 0. The YearLength <= 0 guard in YearProgress also has to remain, so a default SeasonInfo still yields 0.

Nothing outside this file should need touching. The public surface, SeasonInfo's fields, YearProgress, Initialize and the public accessors, keeps its names and signatures. Only private locals change.

For tests, I'd pin the fallback against the commented examples. With a given days-per-season value, a chosen world day should produce the expected season, day in season, day of year and year index, including the wrap from the last day of one year to day 1 of the next. I'd also check that YearProgress gives 0.5 for day 21 of 40 and 0 for day 1. If a stubbed Seasons state is feasible, the Summer day 3 and world day 93 examples make good fixed points for GetFromSeasons and the range lookup.